The settings test for the low-resolution option changes the simulated screen size and only sets it back to 1080×1920 at the very end. If any assertion before that fails, the screen stays at 2560×1440 or 1280×720. Later tests then run on the wrong screen size and may fail for reasons unrelated to the settings test. The original screen size should be restored whether the test passes or fails.

In the settings test, the last step sets the screen to 1280×720 and types "setLowResolution", then checks that the width stays 1280. It then sets 2560×1440, types the command again, and expects 1280×720. Restoring 1080×1920 is a plain statement after those asserts. Assert.Equal throws on a mismatch, so a regression in the low-resolution command skips the reset. Screen state is probably shared across tests in the run, so the resolution from the failing test would leak into whichever test runs next.

I'll wrap the size changes and their asserts in try/finally and put the 1080×1920 reset in the finally block. That matches the pattern other tests here already use to restore globals, such as the skill fields and the ad flags. The shader keyword assertions above touch no screen state, so I leave them outside. The assertions themselves stay the same. The only change is that the reset also runs when one of them fails.